When the cashier payment page is opened without a total_fee query parameter, it crashes with an unhandled parse exception before it can show its "page parameter error, please go back and retry" message. A missing amount should produce the same friendly parameter-error response as a missing openid or fee id, and should not throw a server error.

Right now Page_Load calls decimal.Parse(totalFee) on the raw query string before the !IsPostBack parameter check runs. It does the same parse again for decimalFee2. When totalFee is null or empty, that first parse throws. So the guard that checks strOpenID, feeid and total_fee never gets a chance to write the red error span. The guard is also checking the wrong thing. total_fee is derived from the rounded amount in cents, so after a successful parse it is always non-empty, and that check can never fire.

My fix is to default PriBillMoney to 0 when totalFee is null or empty, and to compute decimalFee2 from PriBillMoney instead of parsing a second time. The guard then checks the raw totalFee string. I prefer this to wrapping everything in try/catch, because the existing error path already covers the missing-parameter case once the code can reach it. A non-numeric value such as "abc" will still throw, and that stays out of scope here. The other bank payment pages (CCB, SB, ICBC and the others) follow the same pattern and get the same fix. A test should show that a request with no total_fee gets the error span and no exception, and that a valid amount like 12.345 still becomes 1234 cents and "12.34".